The upgrade screen is being reorganized as a page, so the old upgrade panel's refresh hook no longer covers it. When an illustrated-book reward raises the attack rate, the upgrade page should immediately show updated gold and the refreshed state of all six upgrade buttons.

In IllustratedBook, the two reward handlers add 10 or 50 to DataManager.Instance.fAddAttackRate. They then check ReinforcePanel.instance and call its UpdateAll so the upgrade UI reflects the new values. The upgrade screen is moving to ReinforcePage. It keeps a static instance set in Awake, and its UpdateAll refreshes the gold label and the punch, attack speed, critical chance, critical rate, bunno count and bunno time buttons. If IllustratedBook keeps pointing at ReinforcePanel, these rewards either refresh nothing or fail to compile once the panel is gone.

The simplest fix is to swap the reference in both handlers to ReinforcePage.instance. The null check stays as it is, so a reward granted before the page has ever woken does nothing to the UI. UpdateAll dereferences each button's static instance, so those buttons probably need to exist whenever the page does, and that is worth checking. Other callers of ReinforcePanel also need a search. A test should confirm that claiming either reward raises the attack rate and refreshes the page's gold label and buttons when the page exists, and that nothing fails when it does not.